In ShelfSpareSpace, the local that holds the sum of every position's LinearFacings is called `orderable`. That name suggests a count of orderable items, but the value is just the total facing count. The variable should get a name that says what it holds, so the separation calculation reads correctly. Behaviour must stay the same.

ShelfSpareSpace sums LinearFacings over shelf.Positions into a local named `orderable`. That value is used once, in the separations term: when MinimumSeparation is positive, the code multiplies Math.Max(0, orderable - 1) by MinimumSeparation. The comment already explains it as n facings needing n - 1 gaps. So the number really is the total facing count, and "orderable" points a reader toward ordering or stock logic that isn't there. I'll rename it to `totalFacings` and change only the declaration and that one use. The occupied sum keeps its own per-position expression, since it weights each facing by width rather than reusing the count.

This is a pure rename, and its scope is limited to this method, so nothing outside needs to change. Other files in the same cleanup are renaming unclear locals too, such as `roster` and `todo`. The existing behaviour should stay pinned: an empty shelf gives zero separations, not a negative value, and 5 facings at a 2,000 separation give 8,000.